The editor's dialogs still carry the designer's default names. Form2 is the dialog that adds a picture button to the button library, Form5 sets the LCD resolution and Form6 sets the port. Anyone reading the code, the comments or the UI tests has to open each class to learn what it is for. The maintainer wants each dialog to be named for its job and every reference updated to match. That covers the code, the doc comments and the tests. The dialogs must keep working exactly as they do now.

Form2 is the dialog that copies a chosen image into its static anjianpath folder and records the button through contorl.writepicbutton. Code outside it reaches in by name. The library context menu's 添加ToolStripMenuItem_Click constructs it with a name. The reset code deletes and recreates Form2.anjianpath. The save code lists the files under it. Several doc comments also mention Form2: on datapath, struct_pic_button, picbottonsize and tubiaoxishu. In this test file, LibraryTests refers to it in its summary and in every Editor.Answer<Form2> call, which waits for the dialog and drives it. Form5 and Form6 have the same problem in other tests.

I will rename the class to AddButtonTemplate and update every reference, not add an alias or wrapper. A type alias would leave the misleading name in place. The rename has to reach inside the class too. That means the constructor, the Form2_Load handler, which becomes AddButtonTemplate_Load, the typeof argument to ComponentResourceManager, the designer comment and this.Name. The resource lookup and the designer file probably depend on the class name. The resx and the Load event wiring in InitializeComponent still need a check, so that "$this.Icon" still resolves and the handler stays attached. Form5 becomes ResolutionSetting and Form6 becomes PortSetting in the same way.

In this test file, the summary and four Editor.Answer calls change to AddButtonTemplate. The flows they drive stay the same, down to the control names button_tubiaoshow and button_新增按键_确定, the "..." icon picker and the selfmessagebox message on a duplicate. The existing tests are the check. The add-with-icon case, the refused duplicate and the library count of 3 should all still pass unchanged. That passing shows the renamed dialog opens from the same menu and behaves as before.